The image-preview debug window has several problems. Its folder-polling thread never ends, so the application can stay alive after the main window closes. After the window is closed and reopened, the list stops refreshing. A folder picked later in the window is not watched. Cancelling the folder dialog wipes the saved path. Emptying the folder leaves stale entries in the list. Saving a completely full path file can go out of range on its last line. Each preview leaks an image. The window should track the current folder while it is shown, keep the path when the dialog is cancelled, and release its resources.

Right now `Main_Thread` sets `ShowSelect` to true, copies `matrix220.IMAGE7_Path` into `TB_IMGPath` on the UI thread, and starts `Matrix_Image` on an ordinary foreground thread. That loop is `while (true)`. It reads `AllImage_Path` once before the loop and then lists the folder every 200 ms. `Btn_Close` sets `ShowSelect` to false and hides the form, and nothing ever sets it back to true. So after one close and reopen, the picture loop never updates the list again. Since the thread is foreground and never ends, it can also keep the process running after the main window is gone.

For the lifetime problem I'll make the thread a background thread and change the loop condition to `!IsDisposed`. Then it ends when the form is disposed, and it can never hold the process open. For the close-and-reopen case, I'll handle the form's `VisibleChanged` event and set `ShowSelect = Visible`. That covers every way the form gets shown or hidden, not only the close button. I don't want to remember to reset the flag in each place that shows the form. The handler still has to be hooked to the event, probably in the designer file, and that needs a look.

The path problem comes from reading the path only once. I'll read `matrix220.IMAGE7_Path` at the top of each pass inside the `try`, so a folder chosen later takes effect on the next pass. If the path is bad, `DirectoryInfo`/`GetFiles` throws inside the same `try`, so the existing error handling and longer delay probably still apply. In `Btn_Select1_Click`, `input_text` starts as null, so cancelling writes an empty string to the text box and to `IMAGE7_Path`. Starting it from the current `IMAGE7_Path` makes cancel a no-op. That matters even more now, because the loop would otherwise start polling an empty path.

Two edge cases in the loop need attention. An empty listing currently forces `DetermineSame = true`, so when every file is removed, the old list stays on screen. I'll treat an empty listing as unchanged only when the previous listing, `thefileInfo_last`, was null or also empty. Then the list is rebuilt (cleared) once and stays quiet afterwards. In the save routine, the last-line check reads `text_IMGPath[i + 1]`. When every slot of the array is filled, that index is past the end. Checking `i + 1 == text_IMGPath.Length` first writes the final line without a newline and avoids the exception.

The preview code copies the file into `logm`, decodes it from a `MemoryStream`, and wraps it in a new `Bitmap`. Neither the decoded `img` nor the previous `BackgroundImage` is ever disposed, so each preview leaks GDI handles. I'll close the file stream first, decode from the byte copy, dispose `img` once it has been copied, and dispose the old background before assigning the new one.

The sibling debug windows for IMAGE6, IMAGE13 and IMAGE16 follow the same pattern and get the same treatment. Further files may need it too and should be checked. A test should cover these cases:
- Closing and reopening the window resumes list updates.
- Choosing a new folder is picked up without restarting.
- Cancelling the dialog keeps the old path.
- Deleting all files clears the list once.
- A full path array saves without an exception and without a trailing newline.
- Closing the app ends the process.
- Repeated previews do not grow handle counts.